The wind trail effect decides which old frame snapshot to dispose by peeking at the buffer and comparing its length with a separate count before pushing. A frame should be disposed exactly when the buffer drops it, no sooner or later, in all three places this pattern appears.

Each frame, the adorners call GetItems on the snapshot ring buffer. That call copies the contents. If the copy is at least trailEffectSnapshotsCount long, they dispose the first item and then Push the new snapshot. Push quietly dequeues the oldest item when Count equals capacity. The eviction rule lives inside Push, but the disposal rule is a guess from outside. It only holds if trailEffectSnapshotsCount matches the buffer's capacity and nothing changes the buffer between the copy and the push. If the count were lower than the capacity, the code would dispose an image that is still drawn. If it were higher, evicted images would never be disposed. It also allocates an extra array per frame.

I would rather have Push return the item it dequeues, chosen under its lock, or default when the buffer was not full. Callers then just dispose that result with a null-conditional call. This removes the duplicated check in all three adorners, and the buffer's contents are still read through GetItems. A test should cover three things. Push returns default until the buffer reaches capacity. After that it returns the oldest item in FIFO order. The returned item is no longer among the items.